The report controllers under the GeneralLedger Reports namespace have a lot of redundant boilerplate in their action lambdas. Each one parses its positional parameters, calls the service, stores the result in a local named result and then returns it on a separate line. The temporary adds nothing and makes these long one-line bodies noisier to read and review. I'd like each lambda to return the service call's value directly. Behaviour must not change at all: the parameter order, conversions, service methods and returned values all stay exactly as they are today.

In this comparative budget balance sheet controller, every action passes a lambda to a wrapper, which the sibling controller comments suggest is HandleException. Each lambda reads entries from paramList by position using Convert.ToBoolean, Convert.ToInt32, Convert.ToDateTime or Guid.Parse over Convert.ToString. It then calls a method on _RptComparativeBudgetBalanceSheetService, assigns the value to var result, and returns result on the next line. There are eight such actions in this file: SPRptBudgetBalanceSheetLoadQuery, SPRptBalSheetLoadQuery_1_1, the _2, _2_2 and _2_3 load queries, and the three SPRptFilterOptYearBusinessLogic variants. The same pattern shows up in the budget income setup, budget income F and center income multi-set controllers.

Nothing is broken here. The need is purely readability. The local is assigned once and read once, so it is dead weight in lambdas whose bodies are already crammed onto one long line. Returning the call expression directly takes out a line and a name from every action. It also makes the link between the parsed arguments and the service method easier to see.

I could go further and split each crowded line into one statement per parameter. Some of the other controllers already do that, for example the ucRptIncomeLoadQuery_1_1 body. I could also pull the repeated date-pair parsing into a shared helper, since the three FilterOptYear actions and the _2/_2_2 pair read identical layouts. Both options widen the edit and raise the chance of shifting an index or swapping an argument. For the _2_2 and _2 pair that risk matters, because the comments warn that they must keep matching argument orders. So I keep the parsing text exactly as it is and only fold the final two statements into one return.

On edge cases, I need the lambda's inferred return type to stay the same. With var result it was already the service method's return type, and returning the expression directly gives the same type, so the delegate overload chosen for the wrapper should not change. Evaluation order also stays the same. Every conversion still runs before the service call, so the existing behaviour carries over unchanged. A null entry still becomes 0, false or DateTime.MinValue where the comments say so, and a null or malformed Guid still throws inside the wrapper. I must not touch the explanatory comments above each body, because they document the index layouts clients depend on.

The same edit has to go into the sibling report controllers that share the pattern, so the folder stays consistent. Each of those lambdas gets the same one-line fold and no other change. I should also check whether any lambda reads result after the return or uses it for logging. If one did, the temporary could not be removed there. From the pattern that looks unlikely, but it still needs a look in the files I am not editing right now.

For tests, the aim is to show that nothing observable moved. For each action, a test with a mocked service should check that a given paramList produces a call to the expected service method with arguments in the documented order. It should also check that the action returns exactly the object the mock returned. That covers the index positions that matter most, such as the Guid at index 3 for SPRptBalSheetLoadQuery_1_1, at index 6 for _2_3 and at index 2 for FilterOptYear_3. It should also include a case where a null Guid entry surfaces through the wrapper the same way it did before.